The PDF report code for combined-sewer structures is hard to read because its local variables have meaningless names. Examples are flag, flag2, num2, num3, row2 and row3. In the method that prints the process balance, two different booleans and several loop rows sit side by side with nothing to tell them apart. The comments have to explain what each one means. Please give these locals names that describe their role, so the height estimate, the shaded-box logic and the CSB rows can be followed without decoding them. The generated PDF must not change in any way.

This code relies on a lot of positional meaning. In the loop over structure stock rows, a boolean called flag becomes true when any KosimSystem row with the same ID has IDTyp 0x0bde, and the whole structure is then skipped. In the balance-writing method, flag records whether the shaded box has already been drawn. flag2 records whether any MischwasserbauwerkBestand row has the requirement kind BodenfilterundGewBeleuchtung. num2 holds the 3 or 4 rows that the first substance parameter adds to the box height, and num3 receives the relief load for the fictive central basin from A128.GetEntlastungsfracht. row2 is a balance row and row3 is a substance balance row. In the stock substance loop, num2 is used again for an unrelated value, the settling effect, which is clamped to 0 when negative or when the structure is a REGENUEBERLAUF.

The problem is readability only. The same name, num2, means "row count" in one method and "settling percentage" in another. Two different things are both called flag. The existing comments already spell out each meaning, for example "the printed rows stay in step through flag2", so the intent is known and just isn't carried by the identifiers.

I'll rename each local after what it holds, using names that fit the comments:
- skipStructure for the type-code check
- boxDrawn for the draw-once guard
- hasFilterAndLighting for the requirement-kind scan
- firstSubstanceRows for the 3/4 height contribution
- entlastungsfrachtFZB for the out value of GetEntlastungsfracht
- absetzwirkung, which matches the column name it is read from

The loop variables become systemRow, bilanzRow and bilanzSGRow, after their table types. I'm not restructuring anything, even though the code invites it. The if/else that sets firstSubstanceRows could be a conditional expression. The flag loops could be Any() calls. The anzahl == 1 and anzahl > 1 branches repeat the same line. Each of those rewrites risks a subtle behavioural shift in layout-sensitive PDF code, and mixing them with renames makes review harder. A pure rename keeps every condition, bound and call exactly as it is.

The comments that mention the old names need updating too. The one saying the height and printed rows stay in step through flag2 should now refer to hasFilterAndLighting. The comment about the draw-once guard should name boxDrawn. The arithmetic comments about adding num2 rows should refer to firstSubstanceRows. Otherwise the comments would point at identifiers that no longer exist. The ref argument passed to GetEntlastungsfracht must be renamed at both the call and the later WriteCell use. The lambda inside the Where filter still captures drvMwbB and is untouched. All of these are locals, so no other file references them and no signature changes.

The edge cases to check are about shadowing and collisions. In the balance method, an earlier loop over MischwasserbauwerkBestand already uses row. The new names must not clash with it, or with e0, rc, anzahl or other locals in the same scope. I'll also confirm that the CSB branch continues to read hasFilterAndLighting and not boxDrawn. Those two are the easiest to swap by mistake, and a swap would quietly change whether the extra reference row is printed.

For verification, the strongest check is a regression test that renders the report for a dataset and compares it with output produced before the rename. The dataset should include:
- a structure with IDTyp 0x0bde, which must stay skipped
- one structure with the filter-and-lighting kind, plus one run without it
- one, two and four substance parameters, so the box height takes each branch
- a CSB row both with and without a successful fictive-basin lookup
- a REGENUEBERLAUF with a stored nonzero settling effect, which must still show 0

The output should be identical.